The program exposes two public ways in: Main, and a separate Start that only builds the scene. Start exists so the test can set things up and call Play directly. That test never goes through what a user actually runs, which is passing arguments and reading the printed lines. I want Main to be the single entry point, and the test to run it the way a user would and check the printed output for a basket. While at it, the small one-use helpers in this file should go, so the harness reads as one short script.

Right now Main calls Start and then prints one line per argument, in the form argument, colon, and the result of Play. Start sets Application.levels to the single Scene builder, registers the ball prefab with Resources, loads level 0 and runs one Engine.Frame. The test calls Start, then asserts that Play("12") starts with "Score : 1". So the public Start is only there for the test, and the formatting and printing in Main go untested.

I'll move the setup back into Main, ahead of the argument loop, and delete Start. The test then sends Console output to a StringWriter, calls Main with "12", and checks that the output contains "12: Score : 1". That covers the prefix Main adds as well as the score text Play returns. I'll use Contains rather than an exact match because, once the game is over, Play appends the BestText contents after the shown text. Console.SetOut changes global state for the test process. That's acceptable while there is one test, but I should keep it in mind if more tests are added.

The other simplifications don't change behaviour. Hidden only created a GameObject and deactivated it, so I'll set the objects inactive at construction with an object initializer on activeSelf. That only compiles if activeSelf can be set. I still need to check the GameObject stub and make sure setting it there does what SetActive(false) does, because GameObject.Find has to keep skipping PlusOne, GameOverPanel and PerfectText until the game shows them. Touching was used only by Swipe, so Swipe becomes a loop over Began, Moved and Ended. Each phase sets Input.touches with y of 0 for Began and the swipe distance otherwise, and runs one frame. Afterwards the touches are cleared, as they are now. Since the loop carries its own meaning, the comment describing the three-frame touch can go.

I'll shorten the comment above the wait loop in Play. The condition stays the same: up to 500 frames, continuing while the previous ball still exists, or while the game isn't over and no new Basketball has appeared yet.

One edge case: if a test runner ever calls Main more than once in a process, setup runs again each time, which means another Resources.Register of "Basketball" and a fresh LoadLevel. Start had the same exposure, but it's worth checking whether Register tolerates a duplicate. The test should pin down that a 12-pixel swipe, run through Main, prints a line beginning "12: Score : 1".